In a network match, firing with the F key after aiming by dragging the mouse does not keep the drag's power. The keyboard shot should fire at the same strength the player last aimed with, so the two ways of shooting agree.

When F is released, PlayerInput builds NetworkAttackVector by turning Vector3.left by AttackAngle toward the facing side and scaling it by its own AttackPower. That field is probably kept only by the keyboard path, so a drag that sets the controller's AttackVector leaves it untouched. The key shot then fires at whatever power the keys last held, not at the current aim. The simplest fix is to take AttackPower from p.AttackVector.magnitude just before building the vector. The angle still comes from the key path, and only the length follows the aim. Syncing the field from every drag handler would need more places to agree.

I am extending the network match test on the first player's turn. It drags from just above the archer to a point three right and one and a half down, releases, and waits. It records AttackVector's magnitude, then taps F briefly. The test asserts the new magnitude equals the recorded one to three decimals, because the quaternion rotation brings small float error.